Two editor bugs. First, once a button is removed from a button-and-gate pair, the keys in the button dictionary have gaps. After that, removing or finding buttons by position can miss buttons or fail, and the next new pair can reuse a key that is still taken. Buttons and gate pairings should keep working no matter which button was removed, and a new pair should take the lowest free key. Second, ground painted with the left button on a single cell never appears in the first excavator list, so the dug area is lost when the level is saved.

The editor treats the keys of `buttonList` as if they were always 0 to Count-1. A new Vertical or Horizontal pair takes `game.buttonList.Count` as its key. The 'x' removal case loops `i` from 0 to `Keys.Count - 1` and indexes the dictionary directly. Drawing walks `buttonList[i]` by index, and saving pairs `buttonList[i]` with `gateList[i]`. Removing key 0 while key 1 remains breaks every one of these. The loop never reaches key 1, and indexing 0 throws. Count becomes 1, so the next pair collides with the existing key 1.

My fix keeps keys as stable identities instead of renumbering them. The removal loop and draw loop iterate the keys and values that actually exist. Saving looks up each gate's button through `ButtonID` and skips a gate whose button is gone. A new pair takes the lowest key not in use, found over `Enumerable.Range(0, Count + 1)`. A free key always exists in that range, and the result still matches the old "next is Count" rule when there are no gaps. I prefer this to compacting keys after a removal, because compacting would also mean rekeying the gates.

The excavator problem is in the scan that builds `excavatorList1` and `excavatorList2`. A run is only added when it closes. A run still open when the scan ends, such as a single painted cell, is dropped. Adding any open run after the loop covers this for both lists.

The editor test should pin both behaviours. I record the cell where each tool was placed, then use what is probably the removal click on the Button cell and on the Vertical cell. Then I place a new Vertical pair and assert that the keys are exactly {0, 1}. That checks both that key 1 was found while key 0 was missing, and that the new pair reused 0. After painting Primary ground on one cell, `excavatorList1` should hold exactly the 1×1 rectangle at that cell's position. After the save, the Zoo.xml read back should contain the same single rectangle, so the run is confirmed to survive serialization as well as the in-memory rebuild.